The placeholder unit models are too bare for the unit visuals to do anything. Each model is only a mesh with an empty animation holder. It has no driving or attack clips, no sounds tied to those clips, no way to fire a shell and no trail. As a result, movement and combat run with nothing behind them, and tests cannot check that a tank fires a shell that flies to its target, that its attack clip plays its sound, or that it leaves a trail as it drives. The placeholder models should carry enough of each of these for that behaviour to run and be checked.

Today Model builds a root prefab with three children. One is tagged "Unit", is named name + "_model", and holds a blank mesh, a material and an empty Animation. One is tagged "Wreck" and one is tagged "DamageEffect". With nothing else on the model, the animated path, shots and trails have nothing to act on. The unit registration is also set to mark visuals as Animated, so the animation holder needs real clips.

I will add four clips to the Animation: anfahren, fahren, anhalten and attack. They are named name@clip because the tests expect "tank@attack", and I assume the unit code looks clips up by that pattern, which I still need to check. Only fahren loops, since driving continues; the others play once. Each clip length is 0.5. The root gets an AnimationSoundPlayer that maps each clip to a blank AudioClip of the same name, so the test can read back which clip asked for its sound. The "Unit" child is now named exactly after the unit, which probably matters because clip lookup or other code keys off that name; I need to confirm whether anything still searches for "_model". For shots, I make a separate prefab, name + "_shell", carrying a TankProjectile with speed 20, and set it as the ProjectilePrefab of a ProjectileLauncher on the root. A TrailComponent with its own material and a width of 0.5 completes the model.

The tests should check several things. The trail mesh gains vertices after a move. A launched "tank_shell(Clone)" starts at the tank's position and lands within a hex edge of the target. The sound player's last clip is "tank@attack".